The typed config readers, meaning the int and bool overloads of GetValue and GetAttr in the Utilitys namespace, ignore the caller's default when the stored text cannot be parsed. A stored "abc" comes back as 0 or false instead of the default the caller passed. Callers expect the default whenever a usable value isn't there, so unparsable entries should yield the supplied default.

Each of the four typed overloads seeds a local with the default, then calls Int32.TryParse or Boolean.TryParse with that local as the out argument and ignores the return value. An out parameter is always assigned, and on failure TryParse writes 0 or false, so the seeded default is lost. A missing entry still works, because the string overload gets the default's own ToString text and that parses back. Only stored text that exists but cannot be parsed goes wrong. The seed only looks like a fallback. I'll check the TryParse result and reassign the default on failure. That keeps the one-line shape and each overload's signature. Catching an exception from Parse would be heavier and buys nothing here.

The Utilities namespace has the same four overloads with the same flaw, and they need the identical fix. The comments there that describe the 0 or false behaviour have to be rewritten to match. The existing test asserts 0 for an unparsable LabelName attribute with default 5. It should now assert 5, and it pins down the new behaviour. Missing entries and valid text such as "True" in any case or "12" should still parse as before.